In the battle cards window, the bench list of units and spells not yet in the deck, and the list of island and defence weapon cards, never shrink. When fewer cards qualify than before, the leftover entries stay on screen showing their last card. That shows stale cards the player can't actually pick. Each list should show exactly the current cards.

UpdateCardItems rebuilds the bench by walking the qualifying units and spells in SortId order, reusing the context at each index and counting with i. UpdateWeaponCardItems does the same for the weapon cards. Neither touches entries past the final i. So when a card moves into the deck, or the weapon set gets smaller, the trailing contexts in UnitItems or WeaponItems keep their old card. The doc comment on UpdateCardItems even describes this leftover behaviour, so that comment needs rewriting, and the weapon method's comment should say it trims too.

I'll keep the reuse-by-index scheme, since it avoids recreating contexts on every refresh. After each loop I'll trim the collection by removing the last index while Count is greater than i. Removing from the end means no earlier index shifts. An empty result clears the whole list. A test should shrink each list and check that Count equals the new number and that the remaining entries match. It should also grow a list back and check the new entries appear correctly.